Importing collector data leaves the data file open when the import stops early. This happens on a bad collector configuration, an invalid quantity, price or expiry date, or when the user declines to continue after the serial-number question. Afterwards the file can stay locked, so the user cannot fix it, re-export it or retry the import. Every early exit should release the file.

The import loop in this helper reads rows from `dataFile`. It has several bail-out points that show a `MsgBox` message and then `return I`, handing back the count imported so far. None of these paths closes `dataFile`. The reader stays open until the garbage collector finalizes it, which probably keeps the file locked on Windows. The affected paths are the invalid collector configuration check, the user answering No to the serial-number question, a bad quantity when `!isReaderWithImei && !areQtysCorrect`, a price that fails to parse, and the `FormatException` from the expiry date.

A `using` block or `try/finally` around the whole loop would be the more robust fix. However, the method's structure and its normal-path close still need checking before I restructure it. To keep the change small and match the parallel importer, which is getting `sr.Dispose()` at the same exits, I'll call `dataFile.Close()` right before each early `return I`. The normal end of the loop should still be verified to close the file, and any other early exits I come across should get the same treatment. A test should trigger each error path, such as a malformed price or an unparseable date, and then confirm the file can be opened exclusively or deleted straight afterwards. It should also confirm that the returned count still reflects the rows processed before the error.